The "My videos" list only works when file paths use backslashes. Under forward-slash paths the displayed name keeps the whole path, and each entry's url and description become wrong. Local videos should show their bare file names and open from their real paths whichever separator the paths use.

Today the loop over `files` cuts the display name at `LastIndexOf('\\')`. It then builds the entry's "url" and "descr" by gluing `url`, a backslash, and that name back together. When the listed paths use '/', as they do under the test harness where the folder is "/My Documents/…", no backslash is found. The name stays the full path, so "id" becomes "file://" plus the whole path. The rebuilt url also ends with a backslash followed by the whole path, which no longer points at the file.

The fix is to look for either separator with `LastIndexOfAny` over '\\' and '/'. For "url" and "descr" I use `files[i]` as given, so there is no rebuild that can go wrong. That is simpler than rejoining with a guessed separator, and it keeps whatever form the directory listing returned. A name with no separator stays unchanged, as before. A test should check that "My videos" shows "beach.3gp" and "party.mp4" by bare name and leaves out "notes.txt".